When a folder holds a shortcut whose target no longer exists, the media browser still lists that target as a child folder. This leads to broken entries. Dead shortcut targets should be left out of the folder tree, so only folders that really exist on disk appear.

Right now the child folders come from GetDirectoriesSafe() unioned with the targets of the .lnk files in the directory, sorted by FullName, and each one goes to BuildFolder. The only filter on the shortcuts is that TargetPath is not empty, so a stale target is passed on. The comment says those are left for BuildFolder to handle, but a missing target should not become a folder node at all. The simplest fix is to require d.Exists in the merged query before ordering. That one check covers every element of the union. Real subdirectories just enumerated will almost always pass.

A file target is probably dropped too, because Exists on a directory info is false for a file. That depends on how links is projected, which I still need to check. I also need to check whether BuildFolder or other code has its own handling of missing targets that is now dead. I'll update the comment to match. A test should set up a shortcut to a deleted folder next to a valid shortcut and a real subfolder, then assert that only the valid entries appear, in path order.